The config updater crashes with a NullReferenceException when a section it processes, such as DbProviderFactories, contains an XML comment among its child elements. Real-world config files often include comments like this, so the tool should skip such nodes and go on updating the entries.

Both loops walk ChildNodes, and they assume every child is an element. The first loop iterates with nextAttribI up to attributes.Count, looking for the "name" attribute. The lookup that finds a matching element by name reads element.Attributes["name"] directly. For comment, text or whitespace nodes, XmlNode.Attributes is null, so both places dereference null. The fix is to treat a null attribute collection as "no match". In the for loop I fold the check into the loop condition, which means the body never runs. In the lookup I short-circuit the existing condition before indexing.

I could filter ChildNodes to XmlElement only, but the null guard is smaller and also covers any other non-element node type. The test fixture should have a comment placed before the add entries, and the tests should confirm that the existing providers are still found and updated without an exception.